In GameUtils, a few spots are noisier than they need to be. The card-parsing loops build a throwaway local before storing it in the array, and the score counter is declared through a cast on a literal. This is a readability cleanup across the game code, and behaviour must stay exactly as it is.

There are two card-parsing loops. The first splits on separator2 and the second on a comma. In each one the key/value pair is split, a Card is built from two Int32.Parse calls, that Card goes into a local named card, and the local is then copied into arrCards[i]. The local adds nothing, so I can assign the new Card straight into the array slot. Parse order, exceptions on bad input and the array contents all stay the same. In the scoring loop, incremental_score is declared as var with a (long) 0 cast. Writing the type as long puts the intent in the declaration and removes the cast, and the variable is still a long that starts at zero.

This matches the related tidy-ups elsewhere, such as dropping redundant casts and using ToString() instead of concatenation. I'm leaving the loop logic, separators and indexing alone. None of this changes behaviour, so the existing card-parsing and score-increment tests should still pass unchanged. Good coverage would be a parse test that pins suit and value per index for both separators.